The run score depends on the frame rate. A meter run scores differently depending on how far each frame moves, so slower time scales or uneven frames change the points earned over the same distance. Each meter should be worth the same score however the frames are sliced.

Today UpdateHUD adds (int)Mathf.Pow(distance*22, 1.54f) to PlayerScore each frame, where distance is the z-movement since lastPosition. Because the exponent is above 1, one long frame scores more than two short frames covering the same ground. The truncation to int also drops the fraction every frame, so many tiny frames can lose points. Halving the time scale halves each frame's movement and so changes points per meter. I keep the existing curve but evaluate it once, at a fixed reference step of runSpeed * Time.fixedDeltaTime. That gives a per-meter rate, Mathf.Pow(step*22, 1.54f)/step, which I multiply by distance so scoring becomes linear in distance. A scoreRest float carries the fractional part into the next frame, and it is reset to 0 alongside lastPosition when a run starts.

In the run test, right after the wall-riding check, I measure points per meter over "wait 1". Then I call MainManager.Instance.SetTimeScale(0.5f) and measure again over "wait 2". The ratio must land within 0.98 to 1.02, which leaves slack for integer truncation at the edges of each window.